When the player is connected to Facebook, every finished game posts its score to Facebook, even when the score does not beat the stored high score. The score on Facebook should change only on a new personal best, so a weaker run never replaces it.

At the end of a game, GameplayLogic copies totalScore into data.highScore only when it is greater. The Facebook post, however, checks data.isConnectedFB alone, so PostScore runs whether or not the run beat the record. I plan to work out the comparison once and keep it in a local flag. That flag will gate both the high-score update and the post. I won't compare against data.highScore a second time, because by that point a new record has already overwritten the value, and the comparison would give the wrong answer. The comparison stays a strict greater-than, so a run that only ties the record is not posted. Game Center reporting and SendMessage("OnResult") still run on every result.

In the gameplay rules test, I will connect Facebook and set highScore to 100000, then let an enemy kill the player. The test should check that ResultUI appears, that FB.Scores has no entry for FB.Me.id, and that highScore is still 100000.